The internal class that implements PDF stream filters is called AddinLoader, and its methods have names such as OrderCondition, BatchBuildPlugin, ConnectDatabase and TestBitmap. None of these names say what the code does. In the PNG image embedding path, a reader cannot tell that these calls inflate, deflate, undo predictors or deinterlace Adam7 data. Rename the class and its members to match what they do, and update every caller across the project. Behaviour must stay exactly the same.

In the PNG import code, the IDAT data is collected in imageData and inflated with AddinLoader.OrderCondition. Then one of two calls runs. ConnectDatabase undoes the PNG row filters using decodeParameters when interlace is 0. For interlaced images, TestBitmap reassembles the rows using width, height and bytesPerRow. The palette data for indexed images, the main samples and the soft mask are each compressed with BatchBuildPlugin and tagged /FlateDecode. Code that works correctly is hidden behind names that look like plugin and database plumbing.

I am renaming by meaning, not restructuring. The class becomes StreamFilters, which matches its existing "filteredstream" comment. OrderCondition becomes FlateDecode, BatchBuildPlugin becomes FlateEncode, ConnectDatabase becomes DecodePredictor, and TestBitmap becomes DeinterlaceAdam7. In the class itself, RegisterGroup becomes Decode, and the ASCIIHex, ASCII85 and RunLength helpers get matching names. I could wrap the old names in new facades instead, but that leaves two names for each operation. Because the class is internal, a straight rename is contained within this assembly.

The difficult part is finding every call site. Besides this file, the TIFF or bitmap embedding code, the Transforms image writer and the Imaging filter dispatcher all call these methods, so I will update each of them and let the compiler flag any I miss. The overloads have to stay aligned. FlateDecode exists both as a single-argument version returning a PdfBlockStream and as a two-stream version, and Decode keeps both of its overloads. Some compressor arguments elsewhere, such as firstWindow and activeWrapper, also have unclear names and should get names describing their mode and level. Nothing should change at runtime. A round-trip test that embeds an interlaced PNG, a non-interlaced PNG, an indexed PNG and a PNG with alpha should produce byte-identical PDF output before and after the rename.